The history view's per-file History works against the test server, but a change set's intermediate states of a file do not. When a file is saved several times within one change set, the history view's change set history should list each intermediate state and say whether its content is still kept, the way the client does against a real repository. Today that path cannot be exercised end to end, so we cannot trust it. I want a file edited twice in one change set to show three states (the base plus two edits), each distinct and each with content still available.

Today the test class covers one thing: the History of a file and of a folder of a stream. The History helper builds a ChangeSetsFromFile input over a ComponentWrapper and FileItemWrapper, computes its entries, and returns the comments, newest first. That only reaches change set granularity. The history view also offers, for one change set, the intermediate states a file went through inside it. That is what HistoryViewListViewPage's runner computes, and nothing checks it yet.

The cause is probably on the server side and in the client calls behind the change set history: the fake server likely records only a change set's final version of a file, or does not answer the intermediate-history and content-status requests at all. So scm.AddFileVersion called twice against the same change set has to keep both versions as separate states, with distinct state ids. It also has to serve them, together with the state the change set started from, and report whether each state's content is still stored. Those server and client pieces live in other files, and I still need to look at how the requests are routed.

For the test I will not drive the view itself. The view items built from this data hold WPF images, and Mono cannot load them. So I go one level down to ChangeSetHistoryProvider, built from the same ChangeSetsFromFile input the view uses. I call ComputeChangesetHistory for the "work" change set, then GetContentStatus on the result. This is exactly what the runner does, without the UI. Going through the provider rather than raw REST calls also proves the DTO mapping (ScmIntermediateHistory, ContentStatusDTO) works.

The scenario is a new stream "Main" with component "Core". A "start" change set creates /a.txt with "one". A "work" change set then saves "two" and then "three". HistoryOptions is set with EntriesToShow of 10 so the list is not truncated. Edge cases to watch: the state before the change set belongs to "start", not "work", and it must come first. Two saves inside one change set must not be collapsed into one. The plain file history must still read "work" then "start", not list "work" twice.

The test should pin down several things. The states' change set ids must run start, work, work. Their Type values must be 0, 1, 1, which separates the base state from the in-change-set states. There must be three distinct StateIds. GetContentStatus must return three entries, none with Status "deleted". I also update the class summary so it mentions the change set history alongside the file and folder History. The new namespaces for the rich DTOs and the historyview provider need importing.